Across the game scripts, many locals are called `num` no matter what they hold: a reward amount, a silver cost, a promotion cost, a sell price, an item level, a count of hours. This makes the reward, cost and merge logic harder to read and review. Each of these values should have a name that says what it is, with behaviour left exactly as it is.

In this file, the reward handler parses a number from `m_reward` with `GetNum`. It adds it to `Gamedeploy.Popular` when the text contains "民意" and to `Gamedeploy.Exp` when it contains "阅历", and each block declares its own `num`. The cost check does the same thing with `m_compare` and "白银". It compares the number against `Gamedeploy.Silver`, returns false if silver is short, and otherwise subtracts and saves. The same generic name means a gain in one place and a price in the other. I am renaming the reward value to `amount` and the silver value to `cost`, so the check `Silver < cost` reads as what it is.

This is purely a rename. Each variable is block-scoped, so reusing `amount` in both reward blocks is fine, just as `num` was. The control flow, `GetNum` calls, log strings and `SaveData` calls stay untouched. The other scripts get the same treatment: `gain`, `cost`, `price`, `level`, `hours`/`wholeHours`/`timeLeft` and `seconds`. There is no new behaviour to pin down. Existing tests on reward and silver deduction, if any, should pass unchanged, and compiling confirms that no reference was missed.